When two failed entry IDs are recorded at almost the same time, one can be lost: AddFailedEntryId reads the stored list and writes it back in separate steps, so a concurrent add in between gets overwritten. Every recorded failure should survive.

Right now AddFailedEntryId calls Read, adds the ID to _failedIds, then calls Write. As the current doc comment says, Read and Write each take the lock on their own. Between them the lock is free, so another thread can read, add its ID and write. This thread then writes its own older snapshot over the file, and the other thread's ID is lost. The fix is to hold TimedLock.Lock(LockInstance) around the whole read, add and write sequence, and to update the doc comment to match. Since Read and Write take the same lock again inside that block, this relies on TimedLock being reentrant for the thread that already holds it. It probably wraps Monitor, but I still need to check that before relying on it. Otherwise this would deadlock or time out.

This only serialises adds within one process. Another process writing the same file can still overwrite entries, and the comment should say so plainly. Adding an ID that is already present still rewrites the file, which is harmless. A test should run many parallel AddFailedEntryId calls with distinct IDs, then read the file back and check that every ID is present.